The fusion recipe matching code in the Setting namespace no longer builds against the current mParams and FixedSetting definitions. Its imports and enum member names are stale. It needs to compile again and keep the same matching behaviour, because the fusion screens depend on it.

The file imports mParams and FixedSetting with plain using directives, as if they were namespaces. It also compares materialAttribution against Attribution.none and the fusion type against FixedSetting.Fusion.FusionData.Type.CHARACTER. Other files now reference mParams.Attribution.NONE and import FixedSetting with using static. That probably means both are static classes and the attribution member is now upper-case, so these references fail to resolve. The fix is to switch to using static imports and use Attribution.NONE. This keeps the unqualified Attribution and Fusion.Data references working without qualifying every use.

The Type enum no longer has CHARACTER. OR is probably the value for the direct-ID recipe branch, but I need to check the enum before relying on it. The nearby comment still says "character-type", so it may need updating. A test should pin down two cases: a recipe with no IDs, NONE attribution and an empty group matches any material, and a recipe of the direct-ID type matches only when materialIDs contains the id.